The < and > operators on ElementRatio give answers that are the reverse of what their documentation promises. ratio1 < ratio2 should be true only when ratio1's weight is smaller, and > only when it is greater. Callers comparing ratios currently get inverted results.

Both operators pass straight through to CompareTo. < returns CompareTo(...) < 0 and > returns CompareTo(...) > 0. That would be correct under the usual ascending convention. Here, though, CompareTo orders the heaviest ratio first, so a lighter ratio compares as greater than 0. The operators therefore answer the opposite of what their summaries say: "weight is smaller" and "weight is greater."

I won't change CompareTo to fix this. Its descending order is probably relied on by sorting elsewhere, such as lists of ratios sorted heaviest-first. Flipping it would quietly reorder those results. Instead I'll invert the sign check in each operator and add a short comment explaining why the operators read backwards. Any callers that were compensating for the inverted operators need a look.

A test should take two ratios with different weights and check that lighter < heavier is true, heavier > lighter is true, and both operators are false for equal weights.